Several features of the converter have no automated test. The main window's text export, the numbered backups kept when the same register's journal is read again, the export log dialog's PDF button, the help button when its PDF file is missing, and the trace window (listing, file output, switching off, clearing, time lines) can all break without anyone noticing. Nothing checks that every message id used in the program's code has a text in the shipped message table, or how a message's extra lines are laid out. I want tests that pin these behaviours down.

The test file holds a few classes, ending with JobTests2, which drive the main window through the shared helpers. Einlesen reads a box register's journal in file mode, but it always creates a new data root through NeuerOrdner("daten"). That makes it impossible to read the same register twice into one root, which is the only way to reach the backup numbering. So I let Einlesen take an optional root and create a new folder only when none is given. Existing callers are unaffected because the parameter defaults to Nothing.

The text export opens a save dialog, and the log's PDF export and the help button show message boxes. All of these are modal and would block a test. Boxen already records and answers message boxes. For the save dialog I add a small disposable helper in the same file. A timer finds the open form that has an editable name combo box and a Save or Open button, writes the path into the combo box and clicks the button. I choose a timer over changing the program's dialog code because the tests should exercise the real button path. I use the same timer approach for Form3b: once the log form is visible, click btn_PDF and close it. Start(False) probably leaves the main window disabled, so I set Haupt.Enabled back to True afterwards to keep later tests working.

Here is what each test pins down. The export reports "9 Zeilen wurden exportiert" and writes ten lines, a label line followed by nine journal rows. The first data row has the exact tab-separated values of the sample journal and ends with a tab, and the fourth line splits into eight parts. Reading a known register twice more leaves exactly EjAll.001 and EjAll.002 in the register's Backup folder. The PDF appears as logfile.pdf in the register's Export folder, starts with "%PDF-1.4" and contains the register id. I read it as ISO-8859-1 (code page 28591) so every byte maps to one character. The help button without its file reports "Fehler  -183|" and names hilfe1.pdf.

The trace window test covers several behaviours in one sequence. It writes two values to the list and the file, switches off with btn_aus, checks that a line sent while off is dropped, switches on with Ein, writes a time line, and stops file output. I expect two list items, "a, b" first, and a second item whose tab-separated field holds seconds since midnight. I check that field with a small window around DateAndTime.Timer, not exact equality, because the clock moves during the test. The file must hold two lines, and btn_Clear must empty the list. Running just after midnight could in theory break the range check, but I accept that.

For the message table I scan the program's source folder for cMBox.Info, Frage, Warnung and Fehler calls with literal ids. This includes the If(x = 0, a, b) form, where both ids count. I ask retMelde for each id and collect any that come back with "kein Text gefunden". The path is relative to the test's startup folder, so I still need to check that it resolves in the build layout.

Finally I pin the layout of a message with arguments: Fehler 6 with two file names produces the header, the text, and the two indented lines. With Boxen answering Cancel, retCode becomes Cancel. An unknown Warnung id yields the "kein Text gefunden" text instead of throwing.